The casual-labour notification code no longer matches the shared query-parameter definitions. The layout lookup asks for an ordering the layout parameters do not offer, and the employee lookup does not use the fixed column list it builds. Layout columns should come back in their configured sort order, and the employee query should return exactly the requested columns.

When a notify item has a `LayoutValue`, the code fetches `LayoutEntity` rows using `LayoutParam.OrderBys.Order`. The shared `LayoutParam` now offers only `Default`, `SortNo`, `TableNameSortNo`, `Index`, `SEQ_NO_ASC` and `Asc` (an alias for `SortNo`). `Order` is no longer an option, so this call will not build. `SortNo` is the ordering the layout column order should follow. I use `SortNo` directly rather than the `Asc` alias because it states the intent.

The employee lookup has a similar problem. It builds `EmpParam` with `Fields.DistinctEmp`, then fills `Column.CustomField` with the base columns (ID, EMP_NO, EMP_NAME, and so on) and appends layout reference columns to it. A column list like that only matters when the field mode is `Custom`. With `DistinctEmp`, the adapter probably ignores it or picks its own columns, so I switch the mode to `Custom`.

The `empNos` list is already distinct because it is built with `ToTable(true, "EMP_NO")`. Losing the distinct behaviour should therefore be harmless. I still need to check whether the employee table can hold more than one row per EMP_NO, which would turn into duplicate rows downstream.

A test should check two things:
- layout columns appear in sort-number order;
- the employee result contains the base columns plus every layout reference column.